The test FacilityNameWithAnAmpersandAndAnApostropheRunsIntoTheReportHeader sets the cached SecurityContext's OrgUnitName to "Maple & O'Neil Care" and never changes it back. That cache object is shared across the test session, so every test that runs afterward sees the altered facility name. Any later test that builds requests from that name can then fail or behave differently depending on test order. The test should leave the shared session exactly as it found it, whether its assertion passes or fails, so each test is independent of the others.

Right now the test takes the SecurityContext out of Cache, assigns "Maple & O'Neil Care" to OrgUnitName, and drives the report wizard. It selects category 1, picks "Resident Listing By Religion", chooses "Catholic" in the Religion criterion, and checks that the viewer's fldFacilityName formula comes out as 'Maple & O''Neil Care'. Nothing restores the name afterward. Because the cache object is session-wide, the odd name with its ampersand and apostrophe carries into later tests. Those tests probably build their requests from OrgUnitName, so they become sensitive to execution order.

I'll keep a reference to the SecurityContext in a local and save the current OrgUnitName before overriding it. The whole wizard run then goes inside try/finally, and the finally block writes the saved value back. The finally matters because the name has to come back even if the Assert.Equal fails, or if the wizard throws partway through, for example on the Single() lookups of PanelCriteria or PanelViewReport. I'll keep the existing using block for the host form nested inside the try. That way the form is disposed before the name is restored, and the form's own teardown still sees the test's name.

I could move the override into a fixture or a constructor/Dispose pair. That would change setup for every test in the class, though, and only this one test needs the special name, so a local try/finally is the smallest fix. I'll add a short comment saying later tests share the session and depend on its name, so nobody removes the restore later. The assertion itself stays the same. What the test should pin down, beyond the escaped header formula, is that OrgUnitName comes out of the test with the value it had going in.